The small helper that builds a colour from three integers names its parameters a, b and c. Anyone calling it has to guess which value is red, green or blue. The parameters should say which channel each one is, with no change in behaviour.

ColorFromRgb takes three ints called a, b and c and passes them straight to System.Drawing.Color.FromArgb in the same order. That overload reads its three arguments as red, green and blue, so the method already works. The opaque names just hide that from callers and reviewers. I rename them to red, green and blue. I keep the method name, signature types and NoInlining attribute as they are. That leaves positional call sites unaffected. Any caller that passes named arguments by the old names would break, so I still need to search for those.

This goes with the same kind of cleanup elsewhere, such as sender/e for event handlers and descriptive local names. I don't add documentation or validation. Range handling stays with FromArgb, which probably throws for values outside 0–255. A test only needs to check that ColorFromRgb(r, g, b) matches Color.FromArgb(r, g, b).